The location bar decides whether typed text is a path or a filter by looking for a backslash. That check is written as a bare string literal in three separate places: when clearing an active filter, when deciding whether the go and clear buttons need updating, and when setting the go button's visibility. The maintainer wants all three to use the project's single shared definition of the backslash, so the path rule reads the same everywhere and cannot drift. Behaviour should not change.

Today the text-changed handling tests `locationBarToolStrip.Text.Contains("\\")` in three spots. The first decides that text holding a backslash, a two-character drive ending in ":", or exactly "%%" is a path, and then clears any filter in `Commns.ItemsC.FilterString`. The second compares `goButton.Visible` and `clearButton.Visible` with what they should be before redrawing. The third sets `goButton.Visible` itself while drawing is switched off through `SendMessage`. Each spot writes the separator again as an escaped literal. That is easy to mistype, and nothing ties the three copies together.

I plan to swap only the literal for the shared `Constants.backSlash` and leave the surrounding conditions alone. A helper such as an `IsPathLike` method would be tidier, but the three conditions are not the same. Only the first counts "%%", and the second mixes in the button comparisons. Folding them into one helper would quietly change behaviour, so that belongs in its own change. Before switching, I have to check that the constant is exactly a single backslash. If it holds anything else, every check changes meaning. In the second condition, `!=` binds tighter than `||`, so the drive-letter clause is not compared with the go button's state. I am not touching that clause here, but it probably deserves a separate look.

A test should show that "C:\foo" clears an active filter and shows the go button. "C:" alone should also show it. Plain text without a backslash should keep the filter and hide the go button. The clear button should follow whether the text is empty, and the default placeholder text should hide both buttons.